The shared DataColumnType and DataValueType enums have been renamed, and the table column code still uses the old names. The file-extension column still refers to the old bitmap member, so it no longer lines up with the new system-extension type. This should build against the renamed enums, and file-extension columns should still render as before.

At the moment the static file_extension_column property builds a tordalor_table_column typed DataColumnType.bitmap. The request builder used to map incoming file_extension columns onto this property, and its HTML generation switched on file_extension to call get_file_extension. Those request-side cases now use system_extension. If the canned column keeps a different type, the render switch will not reach the extension branch for it. It would fall through to whatever handles the old type, and the extension div would be lost. So the canned column's type must be system_extension, the same member the builder and renderer check.

I also import AlsaTro.Components, as the sibling files do, so related types resolve under the reorganised namespaces. The inner_html template and inner_html_param_id stay as they are. A test should build the column through the request builder from a system_extension source column and check that the rendered cell comes from get_file_extension and carries the extension class div. Other places that still use the old enum names probably need a look as well.